The loop that turns cost-centre rows into entities copies each new instance into an extra base-typed local named T1 before filling it in. The alias adds nothing, and its name is easily mistaken for the type parameter T. I'd like the loop simplified with identical behaviour.

Right now the loop builds each item with Activator.CreateInstance and casts it to T. It then assigns it to an AppBaseEntity local, T1, checks that local for null, and sets Id, EnglishName and LocalName from Row[0], Row[1] and Row[2]. Finally it adds Entity to the list. The alias and the original reference point at the same object, so the detour only adds noise. The name T1 also reads like a type parameter next to T. I'll drop the alias and set the three members directly on Entity. This depends on T being constrained to AppBaseEntity or a subtype, which the earlier implicit assignment probably relies on. I should check the method's where clause before relying on it.

Renaming the alias instead would keep a pointless second reference, so removing it is better. Behaviour otherwise stays as it is. The cast still throws if type isn't assignable to T. The null check remains, and Entities.Add still runs whether or not the entity is null. A test should pin down that a row's Guid and two name columns land in Id, EnglishName and LocalName. It should also check that a derived type passed as type is the instance that ends up in the list.